The circuit overseer page needs to show whether the full program option was last switched on. Today that preference can be saved but never read back, so the choice is lost between visits. The app also needs a remembered number of weeks for the printed schedule, with a sensible default.

Right now `FullCircuitOverseerProgram` in `AppSettings` has only a setter. It writes `value.ToString()` under the "kof-full-program" key, and nothing can read it back. The reworked `CircuitOverseerPage` wants to set `FullProgramCheck.IsChecked` from the setting. So I'm adding a getter that mirrors the setter. It reads the string with `_preferences.Get(key, "")` and parses it with `bool.TryParse`. A missing or garbled value then comes back as false instead of throwing. I'm keeping the values as strings through `_preferences`, the same way the existing setter does, and not adding a second storage style.

The week count follows the same pattern under a new key. It is parsed with `int.TryParse`, falls back to 4 when unset or unparsable, and is clamped with `Math.Clamp` to 1–8. The setter stores the raw number and does not clamp it. Clamping on read means any stored value, such as 0 or 20, still yields something usable. Whatever builds the printed schedule probably still needs to read this value.

Tests should cover these cases:
- unset returns false and 4
- true/false and in-range numbers round-trip
- non-numeric text falls back to the defaults
- out-of-range numbers clamp to 1 or 8